The laser bomb ends the round too early. Today a key press with the ship's centre inside the bomb's strip breaks the ship as soon as the bomb's countdown starts, even while the bomb is still blinking as a warning. The player should get those blinking ticks to move away: only a bomb that has already exploded should end the round. The rule test for the bomb strip has to say this, and pin it down.

The game's handling of the bomb changes with this test: the loss check for a ship inside the strip should apply only once `contagemdaaçãodabomba` says the bomb has exploded, not throughout the countdown. The rule test `APressInsideTheBombStripEndsTheRound` currently sets only `iniciarcontagemdaaçãodabomba` to "True". It then expects a W press to set `perdeupelabombalaser`. That describes the old, too-eager behaviour. The new test has to state the count explicitly, or it would depend on whatever value the count starts at. I give it 4 for the exploded state and 3 for a bomb that is still blinking. I also set `xdabombalaser` along with each strip's edges, so the bomb's position is defined for each case. The check or the drawing probably reads it, but that still needs a look.

The cases I want to cover: with the bomb exploded, a press with the ship beside the strip, on its edge, or above or below it does not end the round. With the count at 3, a W press that puts the ship inside still leaves `perdeupelabombalaser` "False". Only after I set the count to 4 does a Space press end the round. That press must set both `perdeupelabombalaser` and `bloquearcontroles` to "True". I use Space for it so that the ship stays where the W press put it and the only thing that differs is the count. The summary comment on the test should mention the blinking exception.